Many internal members of the viewer window carry opaque names such as E9zC, m9zs, V9z5, N6NR, v6NH and K6Ja. The gesture context type is called Fm7 with a field ud, and the paint context is vmv with a field ue. Anyone reading the mode-change, renderer-switch, gesture or bitmap-export code cannot tell what a call does without jumping to it. These members and types should have descriptive names that say what they do. Behaviour must not change at all, and every caller in the WinForms viewer code must keep compiling.

The viewer window has a region of alternate names that forward to the real work. The mode setter calls E9zC and m9zs, which run tryConfigureGestures( false ) and updateCursor. The 3D mode setter calls U9zp and x9z8, which run tryConfigureGestures( true ) and updateCursor. The renderer setter calls V9z5 to destroy the render targets and y9zq to recreate them when IsHandleCreated. Other members follow the same pattern. N6NR, e6Np and v6NH expose paintBitmap as the GDI+, Skia and Direct2D bitmap. F6JW and j6Jq draw the XOR frame and line. q6Jg and M6JV build the Skia and SharpDX renderers. G6Jh, L6J5 and j6Jl check a bitmap against the paint context, D6J4 paints the topmost layer, and E6J0 builds a Direct2D bitmap. K6Ja, M6JT and d6JS handle the zoom, pan and end steps of a gesture. None of this is wrong, but the names say nothing, so the readable wrappers around them hide what they do.

I plan to rename in place and keep every wrapper's public-facing signature and body the same. I am not adding a second layer of aliases or deleting the wrappers, because callers such as fset_View3DMode and the bitmap-copy code already use the short names. A rename keeps the change mechanical.

The mode members become modeChangedGestures and modeChangedCursor, and the 3D ones become mode3DChangedGestures and mode3DChangedCursor. The renderer pair becomes rendererChangedDestroyTargets and rendererChangedCreateTargets. The bitmap accessors become paintedGdiBitmap, paintedSkiaBitmap and paintedD2DBitmap. The XOR helpers become drawXorFrame and drawXorLine, and the renderer factories become newSkiaSharpRenderer and newSharpDXRenderer. The three bitmap checks all become isValidBitmap, which is safe because the overloads differ by parameter type: DRAROVEL_Bitmap, System.Drawing.Bitmap and the SharpDX bitmap. The other two statics become paintTopmost and createD2DBitmap.

The type renames need more care. vmv becomes PaintAdapter, its field ue becomes wnd, and the using alias for PaintAdapter in the adapter file has to go or it would still point at vmv, which no longer exists. Fm7 becomes gestureStepData with its field ud renamed to wnd. Every _gesture.ud use in the zoom handler then follows, along with the pan and end handlers, which probably read the same field. The gesture handlers themselves become gestureZoom, gesturePan and gestureEnd, the same names as the instance wrappers. Overload resolution separates them because the wrappers take ref GESTUREINFO and the handlers take ref gestureStepData. I still need to confirm the handlers are declared in the same partial class so the unqualified calls resolve, and that no other member already uses these names with a gestureStepData parameter.

Beyond the call sites shown, I need to search the project for any remaining use of the old identifiers. That includes string-based lookups such as reflection or designer references, which the compiler would not catch. Any XML docs or comments that name the old members also need a look.

A test should pin down that behaviour is identical. Setting the viewer mode must still configure gestures before updating the cursor, and setting the 3D mode must pass true to tryConfigureGestures. A renderer change must destroy the targets and recreate them only once the handle exists. Exporting the painted image must still pick the Direct2D, Skia or GDI path from useDirectX and useSkia. Each isValidBitmap overload should be exercised once so the right one binds, and a gesture message should still reach the zoom, pan and end handlers.